In the guild war guide panel, the objective label already shows a link to the inner gate, but the "btn_door" button does not move the player there. Clicking it should walk the player to the point the objective names, (40, 50). Players rely on this button to reach the defence point quickly after the outer gate falls.

The ClanWar panel already builds the target label text from the boss state, "[url=autokillmon_11_40_50]Defend the inner gate[/url]", so the coordinates are known there. The btn_door button appears to do nothing toward moving the player, so probably no handler routes it into the same auto-move the autokillmon link uses. I want the door button to reuse that target, not keep its own copy of the position. Then the button and the link cannot drift apart when the gate step changes. PlayController needs a real player to move, and the test creates none today. So I send s2c_role_info with an iid, carr and hp first, which should spawn the local player before Enter(102). Without it, PlayController.Instance may be null or have nothing to move.

The test should click btn_door, wait 30 frames for the walk to finish, and then check PlayController's x and z against (40, 50). I ignore y because the terrain height may vary. The exit prompt check stays after the new steps, so the existing leave-confirmation flow keeps its coverage.